Query's filter handling only works with lowercase SQL written on a single line. An uppercase WHERE gets a second "where" appended, and a newline before "where" is missed too. An uppercase INSERT gets a filter tacked on. Queries should behave the same regardless of keyword case and whitespace.

Both ToString overloads, the one taking a filter string and the one taking a filter collection, format the query and then decide how to attach the filter. They skip the filter when query.StartsWith("insert ") is true. They choose " and " over a new where clause when IndexOf(" where ") finds a match. Both checks are case-sensitive, culture-sensitive matches on fixed spaces. So "SELECT ... WHERE" and "select ... from t\nwhere" are not recognised, and "INSERT ..." does not count as an insert. I'll make the insert test ignore case. For the where test I'll use a case-insensitive regex on whitespace around "where", so tabs and newlines count as well as spaces. That should probably mean checking for a Regex using in the file.

Tests should cover an uppercase SELECT...WHERE that gets " and ", an uppercase INSERT that is left without a filter, and a newline before "where" with the collection overload.